The image-writing code in Alrinor.Sprout.Data still calls the older ImageIOExpansion helpers to work out a file extension and MIME type from raw image bytes. It should use the shared IImageExtensions detection instead, so that format sniffing behaves the same way across the codebase.

Right now, when imageFilename has no extension, this code asks ImageIOExpansion.GetMimeTypeExtension for one based on imageBytes. If it gets a non-null result, it applies it with Path.ChangeExtension. When writing JPEG output, it compares ImageIOExpansion.GetMimeType(imageBytes) against "image/jpeg". Bytes that are already JPEG get copied as they are. Anything else gets re-encoded through ImageUtils.WriteJpgImageBytes using jpegQuality. Format detection is probably being consolidated in IImageExtensions, so I'm switching both call sites to DataFormatExtensionFromImageData and DataFormatFromImageData. I'm not keeping a local wrapper around the old class.

The main risk is a mismatch in return conventions. The null check assumes an unrecognised format returns null. The JPEG test assumes DataFormatFromImageData returns a MIME string exactly equal to "image/jpeg". If it returns something else, every JPEG would be needlessly re-encoded. I still need to check whether the extension it returns has a leading dot; Path.ChangeExtension accepts either form. Other callers of ImageIOExpansion probably need the same change. Tests should cover three things: an extensionless PNG gets the right extension, unknown bytes leave the filename unchanged, and JPEG input is copied byte-for-byte while PNG input is re-encoded.